When a count query is built with no columns chosen and no DISTINCT option, the builder selects every base column and stores them in SelectColumns. The user wants such a plain count to count rows.

Separately, the lazily built lookup table that maps And/Or to their SQL join text can be seen by another thread while it is still partly filled. A lookup in that window can come back empty. Callers running in parallel need this lookup to return the right text every time.

Today, when SelectColumns is empty, the select-list code takes every base column, writes it into the query and adds it to SelectColumns, so later builds keep selecting all of them. For a count this gives a count over every column, not over rows. It also changes the command's state when the caller only wanted a number. I'll add a branch that fires only when there are no columns, options has Count set and Distinct is not set, and writes "*". Distinct keeps the old path because a distinct count needs real columns to mean anything. The existing empty-columns path stays as it is and becomes the else branch. A test should check that a count with no columns emits "*" and leaves SelectColumns empty, and that a distinct count with no columns behaves as before.

In CompareJoinTypeToString, the static field is assigned before its two entries are added. A racing thread can therefore find the field non-null and look up a key that is not there yet. I'll build the table in a local variable, fill it, issue Thread.MemoryBarrier, and only then publish it. A lock would also work, but a duplicate build is harmless because every thread produces identical content.